The scripted console input loop and the level setup in the static Game class do redundant work. The input loop parses the leading repeat count twice. The level builder creates five marker objects at the origin, then looks each one up by name to place it, and later looks three of them up again to hand them to the story object. It also keeps a player reference it never uses. Behaviour must not change: same counts, same marker positions and the same story wiring. The code should just be more direct and less fragile.

In the input loop, `counted` comes from `int.TryParse(words[0], out _)`, and then `int.Parse(words[0])` parses the same string again to get `count`. The check and the value can use one call: TryParse writes into `count`, and I set `count` to 1 when parsing fails. The short-circuit on `words.Length > 0` leaves `count` not definitely assigned when the line is empty, so the explicit `if (!counted) count = 1` is needed. That covers both the empty-line case and the non-numeric first word. The `Skip(counted ? 1 : 0)` logic stays as it is.

In `Level`, the loop calls `Make(name, 0, 0)` for five names, and then each object is fetched with `GameObject.Find` and moved. Later, `story.point`, `story.point2` and `story.SleepPoint` are fetched with `Find` again. `Make` takes coordinates and returns the GameObject, because the code already uses `Make("news", 0, 0).AddComponent<Text>()`. So I can create BoxPoint and EnemyPoint in place with their final coordinates. Only the story references the other three markers, so I create those where they are assigned to the story. Then nothing depends on name lookups, and a typo can't silently return null. One thing I still need to check is whether anything between the old creation point and the story assignment looks up point, point2 or SleepPoint by name. If something does, creating them later changes the order it sees. The `Player player` local is never used, so I call `PlayerObject()` and drop the variable.

A test should run a scripted input with a leading count, one without a count, and a blank line, and confirm the same frame stepping as before. After `Level()`, it should check that each marker exists at its expected position and that the story fields point to those same objects.